This behavior add-in still builds against the old GisSharpBlog NetTopologySuite and its GeoAPI interface types (ILinearRing, IGeometry), which the rest of the codebase is moving away from. It needs to compile and behave the same against the current NetTopologySuite package so the whole solution builds on one geometry library.

Right now the file imports GeoAPI.Geometries and GisSharpBlog.NetTopologySuite.Geometries. When it rebuilds the fluid-flow zone of influence, it declares the outer boundary as an ILinearRing shell starting at null and the inner boundaries as a List<ILinearRing> of holes. Then it loops over polygons to fill them in. The current NetTopologySuite has no GeoAPI interfaces. Its concrete classes live in NetTopologySuite.Geometries, so these declarations stop resolving once the old assemblies are gone. The fix is a straight type swap: LinearRing replaces ILinearRing, and the namespace imports point at NetTopologySuite.Geometries. The ring-building logic stays as it is. I am keeping this mechanical, the same way the line-of-sight and flood behaviors are being handled, rather than reworking the polygon assembly.

The rest of the loop still needs checking. The polygon creation and any IGeometry or ICoordinate uses are probably there too, and anything that isn't a concrete class in the new library has to be renamed. The swap leaves a duplicated using line, which is harmless but worth tidying. A test should build a zone of influence from a shell plus at least one hole and confirm the resulting polygon has the expected area and hole count, the same as before.